A user whose screen name has capitals or spaces, such as "Mixed Case", is not cleared when they leave. Their Here flag stays set and they remain in the list of users present. Leaving should clear presence for any user, whatever the form of their name.

HandleUserJoin reaches the user through GetOrAddUser, and that appears to key entries by a normalized name: lower case with spaces stripped, so "Mixed Case" becomes "mixedcase". HandleUserLeave instead checks m_Users.ContainsKey with the raw name it is given. For a name like "Mixed Case" that lookup misses, so m_Here stays true and the entry never leaves m_UsersHere. The simplest fix is to normalize the name at the top of HandleUserLeave the same way GetOrAddUser keys it. Every caller that passes the raw name then works, without changing each call site. HandleBan has the same mismatch and gets the same normalization.

The test goes with the other presence checks. It joins "Mixed Case" through the fake server and waits for List_Users to hold "mixedcase" with Here set. It then has the user leave and waits for Here to clear. Finally it asserts that the user is no longer in List_UsersHere, which pins down both the flag and the list.